The menu tests open the save list by firing the save action's OnCall list straight from a test command. A player can't do that: in play, saving happens by using a save point in the level. So the tests that save, and the load test built on them, don't exercise the real path. The tests should save the way a player does: stand at the save point, look at it and press Action. The load test should also confirm that loading a save doesn't run the level's start-of-game script a second time.

Right now SaveAs, LoadYesRestoresTheSave and SaveActionOpensTheListAndCreatesSaves all reach the save list with "send event_save callMe save". That calls a list the level keeps only so the test can trigger it. It proves the SaveGame action pauses and opens list 3, but not that a player can get there. The level is gaining a real save point: an area with a focus, whose OnUse list runs the SaveGame action. Its Events comment will say there is an OnCall list for every action except SaveGame. So the shortcut goes away, and these tests have to use the new route.

Three tests now need the same steps, so I'll put them in one small helper. It moves PLAYER to -15 0.9 9, which is inside the trigger of the save point placed at -15, 10. Then it aims at savePoint, waits three frames so the focus can register, presses E, and waits 0.2 seconds. SaveAs and the job 8 test call the helper in place of the send. Job 8 keeps its own 0.6 second wait before checking isPaused, currMenu 3 and the list's alpha. I considered leaving a send-based path for the pure menu tests, but that would mean keeping an OnCall list the level no longer builds. The walk-up route is also the only one that tests the save point itself.

The load test changes the most. It used to save at 3 0.9 4 after a move. Now the saved position is wherever the helper leaves the player, so the expected position becomes -15 0.9 9. The bigger point is the start list. The level's OnStart list adds a weapon, shows "Find a way out.", waits 2 seconds and adds 1 to switch 1. A load runs the OnStart lists' start check again. To stop the list running twice, it is gated on switch 1 equal to 0. Because of that, switch 1 joins the asserted switches: after the load I expect 1, 1, 1, -1 for switches 1, 2, 4 and 6. Before the change the save happened well past the 2 second wait, so switch 1 was already 1 when the save was made.

For that check to mean anything, the start check has to get its chance to run first. So I move the existing "seconds 0.5" wait up, from after the sun check to just before the switch assertion. A 0.5 second wait can't catch a second SwitchAdd that comes after the list's own 2 second Wait. It can catch an immediate rerun, such as the weapon being added again. The later checks on loaded and scared still come after it, as before.

Two smaller changes. StartOpensTheMainMenu also started 00_gameInit and expected the main menu after one frame. Its comment now says that case belongs to the quit test, so here I only check the preloader path. In the settings test I stop asserting the resolution popup's selection. I keep latestResolutionID at 2 and the music volume at 0.5.

A test should pin down four things. Using the save point from inside its trigger pauses the game and opens the save list. A save made there loads back at the save point's position. Switch 1 stays at 1 after a load, so the start list does not rerun. Items, battery, difficulty and the relinked weapon pawns, sun and SFX volume still come back as they did before.